The pointer-over and pointer-pressed brush properties on AppBarTabButton do not behave like real dependency properties. Setting PointerOverBackgroundBrush, PointerOverForegroundBrush, PointerPressedBackgroundBrush or PointerPressedForegroundBrush from code stores the value in a private field, so template bindings and styles never see it. Values set through styles or XAML bindings are likewise invisible when read back in code. These four brushes should behave like PropertiesIndicator already does, so code, styles and bindings all read and write the same value and the button's hover and pressed colors can be customized reliably.

Right now the four brush CLR properties read and write private backing fields such as _PointerOverBackgroundBrush, while registered dependency properties like PointerOverBackgroundBrushProperty exist alongside them. The comment above the fields even says so. The result is two independent stores for each brush. Anything in the control template or a style that targets the registered property never sees a value assigned through the CLR wrapper, and code that reads the wrapper never sees a styled value. PropertiesIndicator is the one property done correctly: it goes through GetValue and SetValue, and its comment contrasts it with the brushes.

The fix is to make each wrapper a thin pass-through. The getter returns the result of GetValue on the matching property, cast to Brush, and the setter calls SetValue. That is the standard wrapper shape, and it matches what PropertiesIndicator already does. I considered keeping the fields and syncing them with a property-changed callback, but that keeps a second copy of state for no gain and still misses values that come from style setters unless every callback is wired correctly. The wrappers should hold no logic, because XAML and bindings go straight to the dependency property and skip the wrapper anyway.

The private fields become unused. I'm leaving their declarations for now and probably removing them in a follow-up, but they need a look first in case anything else in the class reads them. Both comments need their wording flipped so they describe the new behavior. A test should set each brush through the CLR property and confirm that GetValue on the registered property returns the same brush. It should also check the reverse direction: a value set with SetValue or a style setter shows up through the wrapper.